The formula value-type enum has many overlapping names for the same kinds (boolean, string, empty or unknown), and each formula class uses a different spelling. Every formula should use one consistent name per kind, so results are typed the same way and the code is easier to read.

In this formula's CalculateValue, the boolean branch marks its result with booleanType. At the end, if the type is still noneType, the code sets it to stringType, so the string branches end up typed as text. Elsewhere, the same ideas appear under many other names: STRING, CRE_STRING, TYPE_STRING, StringVal and Text for strings; CRE_BIT, Boolean and typeBool for booleans; and NUL, TYPE_EMPTY, Empty and OTHER for the empty state. I am moving every formula to the single spellings Bool, String and Unknown rather than keeping aliases, because aliases would let the drift continue.

The fallback here depends on InitValue starting at the same member this check compares against. InitValue now sets Unknown, so comparing with Unknown keeps the string default in effect. The comment above that check still says noneType and needs a look so it matches. Because of the renames, every other file that names these members must change together with this one. A test should check two cases: the boolean property returns Bool with true or false, and the selection and other string properties return String.